In the engine log book vessel setup, shrinking the number of main or reference compressors flags the surplus entries as deleted instead of removing them. Those flags never clear. If the user later raises the count again, or shrinks it less far, entries that should be live stay marked as deleted, and their data can be dropped on save. The diesel purifier setup has the same growing path. Changing an equipment count should leave exactly the entries within the new count active and flag only the ones beyond it.

For each equipment type (diesel purifier, main compressor, reference compressor), the setup code compares the mapping collection's count with the existing setup entries. When the mapping is larger, it creates new `EngineLogBookVesselSetupViewModel` instances for the missing indices. When it is smaller, it walks backward from the end down to the mapping count and flags the surplus entries with `IsDeleted` rather than removing them, so the deletion can still be saved. Nothing ever sets `IsDeleted` back to false on the entries it keeps. An entry flagged in one adjustment keeps the flag after a later adjustment that brings it back inside the range, and it is then treated as deleted.

The simplest correct rule is to clear `IsDeleted` on every existing entry at the start of each branch, then apply the branch's own logic. Growing then leaves every old entry live plus the new ones. Shrinking re-flags only the entries past the new count. I prefer this to tracking which entries were flagged before, because the flag state then depends only on the current counts. The growing branch of the diesel purifier block needs the same reset on `allSetupData`. `ForEach` requires both `collection` and `allSetupData` to be `List<T>`, so I should confirm their types.

One edge case stays open. When the mapping count equals the existing count, neither branch runs, so any leftover flags are not cleared in that case. I need to look at how that case is reached. Tests should cover three sequences: shrink then grow back past the old count, which must leave no entry flagged; shrink by two then shrink by one from the original count, which must flag only the last entry; and shrink then return to exactly the original count, to pin down that behaviour.